The payslips screen repeats its own copy of the connectivity check, busy flag and error handling around both loading a year's payslips and downloading one. It also implements its own property-change plumbing and busy property instead of using the shared base the other screens use. That copy drifts from how the rest of the app behaves and adds noise. I want this screen to behave like the others: a no-internet notice when offline, sign-out on an unauthorized response, a generic data error otherwise, and the busy indicator cleared afterwards. Loading and downloading should otherwise work as they do now.

Today NominesViewModel derives from BaseViewModel and implements INotifyPropertyChanged itself. It declares its own IsBusy backed by IsBusy_, its own PropertyChanged event, and raises "Nomines" by hand. Both LoadNomines and DownloadNomina open with CrossConnectivity.Current.IsConnected. When connected, each sets IsBusy, runs its work inside a try, signs out on ExceptionUnauthorized, and shows Messages.ERROR_RECUPERAR_DADES on any other exception before clearing IsBusy. When offline, each shows Messages.ERROR_NO_INTERNET. Both alerts use the "Notificació" title. The same shape shows up in the tramits, news and marcades view models, and I'm collapsing it there too.

The fix is to move this screen onto BindableViewModel and pass each operation's body to Run. The local IsBusy, its backing property, the event and the INotifyPropertyChanged declaration all go away. The Nomines setter calls NotifyPropertyChanged("Nomines") instead. The System.ComponentModel and Plugin.Connectivity usings become dead, so I drop them. I could keep the hand-rolled pattern and only tidy it, but then this screen would stay the odd one out with its own IsBusy and event. That duplicate probably sits awkwardly alongside whatever the base exposes. One wrapper means the offline, unauthorized and generic-failure paths are defined once. I still need to confirm that Run really does the connectivity check, toggles IsBusy, signs out on ExceptionUnauthorized and shows the same messages, so the user-visible behaviour holds.

Inside DownloadNomina, the permission-denied branch stays as an explicit alert with Messages.ERROR_ACCES_FITXERS. That is a normal outcome, not an exception, so it should not fall into the generic data-error path. Failures from GetIRPF, GetNomina, FileService.Save or FileService.Show reach Run's handler, just as they used to reach the local catch. The TrackEvent call for DescarregarNomina moves inside Run. It previously fired only when connected, and Run presumably skips the body when offline, so that condition holds. It may now fire after busy is set rather than before, which is harmless. The null-to-empty-list handling in LoadNomines is kept as is.

The other screens need care where their catch blocks did more than report. Tramits resets Tramits_ to an empty list and marcades sets ShowMessage to false. Both should keep that cleanup and then rethrow, so Run still tells the user. Tramits raises its change notification after Run, so the emptied list reaches the view. News sets Loading_ back to false after Run so paging isn't left blocked. In marcades, the history builder has private copies of Title, GetColor and GetWidth, and the helpers behind them, which duplicate ones in MarcadesViewModel. I switch it to the originals, made internal static, with IsAvui and IsAhir becoming private static there. That removes the second copy without changing how today and yesterday are styled.

One edge case to watch is an exception thrown while Run is already showing an alert or signing out. That now depends entirely on Run, so whatever it does applies to all four screens at once. Another is re-entrancy. The old code never guarded against a second tap while busy, and I'm not adding a guard here.

Tests should pin down the following. When offline, the no-internet notice appears and DadesManager is never called. An ExceptionUnauthorized triggers SignOut. Any other exception shows the data-error alert and leaves IsBusy false. A successful load replaces Nomines, raises the "Nomines" notification, and turns a null result into an empty collection. A denied storage permission shows the file-access message without saving anything. For tramits and marcades, a failing load should still empty the list or hide the message, and also report the error.